Three problems in the spare-parts selection form. After the user confirms a selection, the window closes but the caller is not told that a selection was made. When reading the current quantity from a query, the check for an empty value does not really detect it. When importing an Excel file, any error while opening or parsing the sheet leaves the waiting indicator on screen with no error message, and an import that returns an unsuccessful result also leaves the indicator showing. The form should report a confirmed selection, read the value correctly, and always close the waiting indicator and show errors during import.

When the user answers Yes in the confirmation dialog, the code shows the "选择成功" message and closes the form without setting bSpa. A caller that checks that field afterwards probably cannot tell a confirmed close from a cancelled one. Setting this.bSpa = true just before Close() fixes that. In the quantity lookup, ds.Tables[0].Rows[0][0] != "" compares an object with a string, so it compares references and is nearly always true. A DBNull or empty cell then reaches Convert.ToDecimal and throws. Wrapping the cell in Convert.ToString turns DBNull into "" and makes the check a real string comparison.

In the Excel import, WaitingHelper.ShowByRule("44") runs first. The sheet load and the loop that turns rows into AssemblyExcel items have no error handling, so a bad file, a missing sheet or a conversion failure throws with the waiting indicator still up. I am moving the list declaration above a try block that wraps both the OleDb load and the row loop. The catch closes the indicator, shows the exception through MessageBoxHelper.MessageBoxError and returns. I am keeping this handling separate from the service call, since that block already has its own early-return path.

WaitingHelper.Close() currently runs only inside if (result), so a false result leaves the indicator open. I am moving it before that check, so it closes on both outcomes and the success message still appears only when result is true. Tests should cover a corrupt or empty workbook (indicator closes and an error is shown), a false service result (indicator closes), a null first cell in the quantity query, and a confirmed selection setting bSpa.